An SldProduct that has been saved and is then loaded again keeps the compound file built by the earlier save. That file is not tied to the refilled stream. The load therefore does not reflect the new bytes, and a later commit is not allowed. Loading after a save should read the new data and allow commit again.

Right now LoadFile builds a CompoundFile over _memoryStream only when _compoundFile is null, and it sets _commitAllowed there. After that it reuses the same object over the refilled stream. The doc comment hints that a save can leave some other compound file in _compoundFile with _commitAllowed false. My reading is that it is probably built in memory and not tied to the stream. A later load then keeps that object, reads stale contents, and still refuses commit. I'll widen the condition so a new file is also opened whenever _commitAllowed is false. The old one gets disposed first so its resources aren't leaked. Always reopening would also work, but it throws away the reuse of the stream-backed file, which the comment says is deliberate.

The same fix is needed in the matching LoadFile in the Uld product code, and the doc comments need updating. A test should save a product, load bytes into it, and check two things: the loaded values are the new ones, and a commit then succeeds. Loading twice in a row should keep reusing the file.